Salary policy holds every staff type's picked salary level in one shared object, and the levels are salary-only percentages. Each staff type should have its own policy, with its own list of states and one picked state, so the policy screen can show and change each independently.

Right now `StateCount` counts `SalaryPayIncrease`. The picked level lives in a private dictionary keyed by `EStaffType`: `GetSalaryState` returns 0 when no entry exists, and `SetSalaryState` overwrites the entry. The policy screen passes `CampusPolicy.Instance` for teachers, janitors and admin alike. So one object mixes three staff types' choices, and that private dictionary is probably not kept with the rest of the policy data. I could keep the dictionary and add a level array per type. A cleaner fit is one policy per staff type. Each policy then carries an array of states, each with a percent amount, plus a single index for the picked one.

The screen has to change with this. It should take the teacher, janitor and assistant policies from the policy data store, and it should write the slider value through the policy manager instead of a per-type setter. `StateCount` still returns 0 when the array is null. But the screen reads the array's `Length` directly, so whether states can ever be null needs a look. Uses of `SalaryPayIncrease` elsewhere also need a check. A test should confirm that `StateCount` equals the array length and is 0 for null. It should confirm that changing the teacher's state leaves the janitor's alone. It should also confirm that slider values outside the states show "-".